Under Mono, the job instance's run parameter list stays empty, or its Name column stays too narrow. Users cannot see the parameters a run used, or which item each one belongs to when hovering over it. The list should show every run parameter, name and value, with the item ID as the hover tooltip.

Today the RunParameterList constructor replaces only _bs.DataSource with the whole JobInstanceLogDataSet. It relies on the designer's DataMember "RunParameter" to pick the table. That DataMember was set while the data source was a type, and Mono drops it, so the grid probably binds to nothing useful. I'll bind the table directly with ds.RunParameter instead of re-setting DataMember, because that does not depend on how the toolkit treats the designer value. Mono also fills the grid only when the form loads, after the Name column has already been sized for zero rows. So I'll call _dgv.AutoResizeColumns from a Load handler.

The test builds the log dataset from the first job instance and shows the list, then pumps events. It first asserts that RunParameter isn't empty, so an empty match can't pass. It then checks that the grid's columns 2 and 3 read as name=value pairs in the dataset's order. Finally it invokes _dgv_CellMouseEnter on cell (2,0) through reflection. It expects that cell's ToolTipText to equal the first parameter's ItemID as a string, which pins down the hover behavior.